The tag parameter dataset layout is incomplete. The methods that should map columns to their tables, give each table its key, and relate each table to the file index are all empty. As a result, a dataset built from this layout has no relations or keys. The tag parameter rows cannot be found per function block, and an edited tag cannot be traced back to the file it came from. The layout needs to describe these keys and relations so that editing a tag's parameter in the container marks the correct file as modified.

Right now FillColumm2Table, FillTableSchemaConfig and FillRelation do nothing. mappingTableName2ColumnInfo already lists every table with its columns, but mappingColumn2TableName, dicTabelSchemaList and mappingRelation stay empty. Anything that builds a DataSet from this holder therefore has no keys and no file relation. The row creator, which probably looks up a tag's rows by FILE_ID and FUNCTION_BLOCK_ID, has nothing to join on. All three methods can be filled by walking mappingTableName2ColumnInfo, so no table has to be hard-coded.

For the column map, a column can appear in many tables; FILE_ID and FUNCTION_BLOCK_ID appear in nearly all of them. Each column name should therefore map to a list of table names, added one at a time with AddForValueList, and not to a single table. For schema config, every table is keyed by TAGP_CLM_FILE_ID. The file index table also gets an index on the repository relative path column, because files are found by path. Any other table that has a TAGP_CLM_FUNCTION_BLOCK_ID column adds it to its key. I check for the column by name instead of keeping a list of table names, so that new parameter tables are handled automatically. Tables without that column keep FILE_ID alone. For relations, every table except TABLE_NAME_FILEINDEX hangs off the file index by FILE_ID, named "Rel_" plus the table name. I must skip the file index itself so it does not relate to itself.

A test should build the dataset from this layout, merge in the module rule layout, add one file index row with a path and change set id, and add one tag row. It should then run TagParameterRowCreator and load the result into the container. It should check that the tag's ETAG_4 value reads back correctly, and that nothing is modified at first. After an edit, it should check that the new value is seen, that exactly that file's URP is reported as modified, and that the token carries the change set id.